Assigning null to the Details property on the event delivery view throws, because the setter tries to walk the new list to hook up change notifications. Clearing Details should be allowed: it should store null and still raise the Details change notification, without an exception.

Right now the Details setter checks that the value differs from _details, stores it, and then iterates _details to attach EventDeliveryView_PropertyChanged to each row before calling OnPropertyChanged("Details"). When the new value is null, the foreach dereferences null and throws before the notification fires. The fix is to guard the subscription loop with a null check, so a null assignment skips subscribing but still stores the value and notifies. I am keeping the existing comment accurate by updating its first sentence to say nothing is subscribed for null.

The comment also notes that handlers on a replaced list are never unsubscribed and that a row shared between lists gets subscribed twice. Those are separate issues and this change does not address them. A test should assign a list, then assign null, and assert that no exception occurs, that Details reads back as null, and that a PropertyChanged event for "Details" is raised.